The text drawing property wrapper in the 2D figure code is still tied to the old Jaldanix file I/O module, both for the structure it holds and for the bold, italic, underline and edge modifier masks. The rest of the interop layer is moving to the Vsi-prefixed file I/O definitions, so this class has to follow. Otherwise it holds a different structure type from what the surrounding code exchanges. The public properties should behave exactly as before, each style flag toggling only its own bit, and the Gdi32 import should compile cleanly.

Right now TextDrawingProperty wraps a JaldanixFileIOFrn.JaldanixFrnDrawingTextProperty and exposes it through the public Property getter. The Bold, Italic, Underline and Edge properties all read and write the same Modifier field. Each goes through BitUtil.GetBitValue or BitUtil.SetBitValue with its own mask, and the masks come from constants on the Jaldanix structure: MODIFIER_BOLD, MODIFIER_ITALIC, MODIFIER_UNDERLINE and MODIFIER_EDGE. The file also imports MiraTo.Win32.Gdi32 with a plain using directive. If Gdi32 is a static class rather than a namespace, as the name suggests, that directive is wrong, and it should be a using static.

The need comes from the interop definitions moving under the MiraTo namespace with a Vsi prefix. VsiAutoDetectRegion and VsiAutoDetectRegionList already sit there. The text property structure should now be VsiFileIOFrn.VsiFrnDrawingTextProperty. The modifier flags probably live on a VsiFileIOFrn.VsiFontModifier enum rather than as constants on the structure. I'll swap the field type and the Property return type to the Vsi structure, replace the Jaldanix import with using MiraTo, and turn the Gdi32 import into using static.

For the masks I'll use the enum members directly and cast each to uint at the call site. BitUtil appears to take an unsigned mask, and an enum will not convert implicitly. I could add private uint constants in this class that mirror the enum, which would keep the call sites shorter. But that creates a second copy of the bit layout that can drift from the enum, so the inline cast is clearer. I still need to confirm that Modifier on the Vsi structure has the same type that BitUtil.SetBitValue's ref parameter expects. If it doesn't, the ref argument won't compile and I'll have to check BitUtil's overloads.

The main edge case is bit compatibility. The enum values for Bold, Italic, Underline and Edge must equal the old MODIFIER_* constants. If they don't, data written through the old structure would decode with the wrong styles. Each member should also be a single distinct bit, because setting one flag must not clear or set another in the shared Modifier field. The Property getter's type changes, so every caller that takes the structure out of this class, including file save paths and GDI font creation, needs a look. The constructor, and anything else in this class that fills property, needs to be updated to the Vsi type too.

A test should build a TextDrawingProperty and set each of the four flags on and off in turn. After each change it should check that only the expected bit in Property.Modifier changed. It should also check that each getter reports the value just set, and that the numeric mask for each style matches the value the old constants had. A round trip through whatever persists the structure would confirm the layout still agrees.